The results of reading a file have different names in different screens. The measurements form and the figure presentation each spell the same outcomes their own way: a newer-version file, a file that doesn't belong to MAINTraq ODS, a read error, and success. I want one consistent, readable set of names for these outcomes everywhere, so the code is easier to follow. Messages and behaviour must stay exactly as they are.

In FormMediciones, after CargarMediciones returns, a Select Case on the result checks ResultadoLectura.ErrorVersion, ErrorFormatoIncorrecto, ErrorAlLeer and Exito. The first three show an exclamation MsgBox and exit. Exito falls through and fills LV_Mediciones. Case Else exits without a message. FiguraODSPresentacion handles the same outcomes under other names: ArchivoCorresponde2DVersionNueva, ArchivoNoCorresponde2D, Error and OK, plus ErrorDetectadoPuntoVinculo. The figure code moves to ArchivoMasNuevo, ErrorArchivo, ErrorLectura, ErrorDatos and Ok, so this form has to use the same members or it stops compiling against the shared enum.

The mapping is one-to-one. ErrorVersion becomes ArchivoMasNuevo, ErrorFormatoIncorrecto becomes ErrorArchivo, ErrorAlLeer becomes ErrorLectura, and Exito becomes Ok. Message texts, Exit Sub paths and Case Else stay as they are. I also update the comment that says items are added only after Exito. The enum definition and any other callers of these members probably need a look so that nothing still refers to the old names. The similar rename of EnumTransparenciaImagen in Animador3D belongs to the same cleanup. A test should check that the solution builds and that each outcome still shows the same message. Only Ok should add measurements to the list, and every other result should leave the list untouched.